The test that sends ten commands to the command manager and checks the execution trace is unreliable. It sleeps for a fixed ten seconds and then compares the trace. This wastes time on fast machines and can fail on slow ones. The trace string is also appended to from the begin and end callbacks with no synchronisation while the test thread reads it. I want the test to finish as soon as command 9 has begun, to tolerate slow machines within a reasonable bound, and to read and write the trace consistently.

Right now the test looks up the commands through `GetDirectCommand`. Then it calls `Thread.Sleep(10000)` and asserts that `m_trace` equals "b0;e0;…b8;e8;b9;". The callbacks `OnCommandBeginExecution` and `OnCommandEndExecution` run on whatever thread the command manager uses, and both do `m_trace +=`. That is a read-modify-write on a shared field with no lock, and the test thread reads the field at the same time. The fixed sleep only guesses at the timing. The comment says command 9 has begun but not ended when the wait is over, so the test depends on the sleep landing in exactly that window.

I'll replace the sleep with polling. Every 10 ms I take a snapshot of the trace and stop once it ends with "b9;" (ordinal comparison). There is an upper limit of 20000 ms based on `Environment.TickCount`; subtracting TickCount values still works if the counter wraps. A new `m_traceLock` object guards the appends in both callbacks and every read. I take the snapshot under the lock and assert on that local copy, not on the field, so the value checked is the one that satisfied the loop. The wait-until-"b9;" approach relies on command 9 running about a second more before it ends. That leaves room for the assertion before "e9;" is appended. I'm keeping that assumption and noting it in the comment.

If the limit is reached, the loop exits and the assertion fails with the actual trace, which is easier to diagnose than a hang. `m_nbCommandsExecuted++` in the end handler stays outside the lock. It probably only runs on the manager's thread, but that is worth checking. The test should pin down the full ordered sequence of begin and end events up to "b9;".